The card detail root cannot be driven the way the screens that host it need. Its "btn_back" button does nothing, so a hosting screen, such as the strengthening flow, cannot get back from the card detail. Hosts also cannot hide the card buttons (favourite, auto-combine) when they show a card only for viewing. Every caller must also spell out both ownership flags even in the usual case. The card detail root should let a host wire its back button, toggle the card buttons, and initialise with sensible defaults.

Right now CardDetailRoot only sets IsLoadOk in awakeControll. It never hooks up a "btn_back" widget in its own prefab, so pressing it has no effect. InitObjects takes two required bools, ownCardUpWindow and ownSkillDialog, even though hosts that use the root's own prefab parts would pass true for both. There is also no way through the root to stop CardDetailBase from showing favorites_btn and the auto-combine button for owned cards.

I will follow the pattern CardDetailBase gets at the same time. In awake, look up "btn_back" with getWidgetContainer and attach OnBackButton through AddEventTrigger. Store a target GameObject and method name set by SetBackButtonMethod, and SendMessage only when both are set. That way an unwired root stays silent instead of throwing. I am keeping SendMessage rather than a delegate because that is how the neighbouring controls already route their callbacks. The base's OnBackButton plays the cancel sound and the root's does not, which I should check once a prefab carries both buttons.

For visibility, SetButtonVisible writes the new buttonVisible field on cardDetail. UpdateParamView ANDs that field into its owned check. When the root is active I call cardDetail.SetView(true) so the change shows at once; when inactive it is picked up on the next show. cardDetail is null until InitObjects has run, so I guard for that. Defaulting both InitObjects parameters to true keeps existing callers working. Tests should pin three things: the back press reaches the target only after it is wired, hidden buttons stay hidden for owned cards, and calling InitObjects with no arguments behaves like (true, true).